The DataManager's rotating save slots are hard-coded to three in several places: the save counter wraparound, the search for the oldest save, the load-failure limit, and the fallback slot arithmetic. Changing how many slots exist means hunting down every literal 3, and any one that is missed breaks saving or recovery. The slot count should be defined once and used everywhere.

Today the code repeats 3 in four spots. The "LastSave" counter in PlayerPrefs wraps to 1 once it passes 3. The search for the old save loops three times over the numbered folders under persistentDataPath. The load recovery treats _loadFailures == 3 as "every slot has been tried" and then shows the corrupt-data popup or restarts from the root folder. The fallback index is computed as i - _loadFailures and wrapped by adding 3 when it drops below 1. All four must agree, or the wrap, the search and the recovery stop lining up with the folders that actually exist. I'm replacing each literal with SaveCount, which I expect to be a constant on DataManager. That needs checking, and if it doesn't exist I have to declare it.

Keeping the exact comparisons matters. The counter still wraps with ">" so it runs from 1 through SaveCount. The failure check still uses equality. The fallback still adds once, which only works because _loadFailures never exceeds SaveCount. The comments that say "three" or "LastSave 3" will now be stale and should be reworded. A test should set SaveCount to something other than 3 and confirm three things: the counter wraps after the last slot, recovery visits every slot exactly once, and the root-folder path fires after SaveCount failures.